In the util tester, the local variables in `displayFind` and `displayFormatedLog` use the old "a" prefix. That prefix is meant for method parameters, so the locals look like arguments. This clashes with the rest of the codebase, which is moving to plain descriptive names for locals. The naming in these two methods should follow that convention and say what each value is. Behaviour and console output must stay exactly the same.

In `displayFind` there is a local string named `aLine`. It holds the default rule text "moins or France and nocase chine and hauteur", or the remaining tokens joined with spaces. It is passed to `CFindRules`, and the result of `match(TEXT)` lands in a bool called `value`. `displayFormatedLog` keeps the optional first token in `aLogId` before building a `CFormatedLog` with "d:\\temp". The "a" prefix is the parameter convention, as in `aCommandLine` and `aST`, so these locals read like inputs. `value` and `aLine` also say nothing about their contents. I'll rename them to `findRules`, `matched` and `logId`, to match the trace-buffer renames going on elsewhere.

This is a pure rename, so I'm leaving the parameters alone: `aST` and `aCommandLine` are real parameters and keep the prefix. I won't fold the declarations or rework the token loop either. The string literal, the leading space that `sb.append(' ')` puts on the joined rules, and the "Find" label passed to `addLineDescr` all stay byte-for-byte the same. Nothing outside these method bodies refers to the locals, so no other part of the file needs to change. I just have to check that each new name doesn't shadow a field or another local in scope. No new test is needed. A rerun of the find and formatted-log commands, with and without extra tokens, should give the same output as before.